The opening run proof hard-codes the castle entry plane offset as 2.26 in two places. The proof must measure entry crossings against the same plane the game uses, so it should use the shared value and stop drifting from it if that value changes.

In OpeningRunProof, the entry plane is rebuilt twice from g.Main.Last(), the back transform, as its position plus 2.26 along back.parent.forward. The first use counts crossings when watchEntry is set: it compares the signed distances of fromFeet and g.Hero.Pos to that plane. The second use, the oblique fallback, places a start point .27 behind the plane and 1.03 to the side. Both copies only match the real entry trigger by coincidence. Other files are also swapping magic numbers for named ones, such as the ManufactoryArrivalState line ids, so I'll point both sites at OpeningPassages.CastleEntryOffset. I need to confirm that the constant exists with the value 2.26 and that the passage code itself reads it.

A local constant in the proof would not fix anything, because it could still drift from the game. Only the offset changes. The .27 and 1.03 stay as they are. With the same value, behaviour should not change. The proof should still record one crossing (before < 0, after >= 0) at the same frame for a normal run.